In the report template serializer, the serialize and deserialize methods put their results into throwaway locals (`line`, `document`) and then return them straight away. This adds noise for readers and draws analyzer warnings. The methods should return their results directly, with behaviour unchanged.

Right now the serialize method stores the indented `JsonConvert.SerializeObject` output, built with the `StringEnumConverter` and `ReadOnlyCellDictionaryJsonConverter` settings, in `line` and then returns it. `DeSerialize` casts the `JsonSerializer.Create(settings).Deserialize` result to `IReportTemplateDocument`, stores it in `document`, and returns that. Neither local is used for anything else. They are probably left over from debugging. The `ReportInfo` deserialization has the same pattern, so I am removing it there too to keep things consistent.

This is a pure refactor. I will return the expressions directly and not touch the settings, the converters or the cast. The try/catch in `DeSerialize` still surrounds the same call, so any exception still reaches the same catch block. One thing is lost: there is no local left to put a breakpoint on, which seems fine. Existing round-trip tests should still pass. A useful test is one that serializes a document, deserializes it again, and checks that the values and the JSON output are the same as before.